The test despatch generator builds the wrong number of despatch advices and gives them all the same ID. Asking for a given count produces one extra document. Every document gets the identical serial number, so after the first one they cannot be told apart and are likely to be rejected as duplicates. The despatch list grid also shows supplier and customer in each other's columns. The generator should build exactly the requested number of despatches, each numbered one after the previous starting from the start serial. The grid should show each party under its own header.

In CreateDespatchAdviceTypeTestObject the loop runs from zero while q <= count, so it makes count + 1 despatch advices. The doc comment even states this as if it were intended. Inside the loop the ID is formatted from serial, IrsaliyeBilgisi.Yil and startdespatchserial padded to 9 digits. Nothing in that expression depends on q, so every iteration gets the same ID string. Each despatch is sent through SendDespatchMultiple as it is built, so the same number goes out more than once.

The fix is to use q < count and to number each document as startdespatchserial + q before padding. I could increment startdespatchserial inside the loop instead, but offsetting by q is cleaner: the parameter stays unchanged and the number follows directly from the loop index. The comment should now say the loop runs count times. Edge cases: a count of zero now builds nothing, where before it built one. Callers that relied on the extra document, or passed count - 1 to make up for it, probably need checking. Padding to 9 digits is unaffected unless the serial overflows 9 digits. I'm not adding any guard for that.

Separately, the IrsaliyeListesi rows put CUSTOMER before SUPPLIER. That probably doesn't match the column order, so I'll swap those two values. I should still confirm against how the grid's columns are declared. A test should check that count N yields exactly N items, with IDs ending in consecutive padded numbers starting at startdespatchserial.